Adding a vehicle from the dispatch agenda has no test coverage. After the Baumuster dialog, the vehicle card opens as a new-record editor. Existing tests only cover editing a vehicle that already exists. We need a guarantee that confirming a new card creates the vehicle through an insert, never an update. The insert must carry the defaults the server supplies for that Baumuster, such as the salesman, and the Baumuster itself in stored form. The dialog must report the new vehicle's UID back to the agenda so it can select the row. No warnings should appear on the way.

The existing test in this class covers the edit path of the vehicle card: it loads a record, saves it, and checks that SalesManLastName comes through as "Novak". The new-record path of VehicleVaDeaDispoDlg has a different flow. It is opened with DialogShowStyle.NewRecordEditor and a null record id, and DialogPrepared receives a TrackedClassByBaumuster carrying Baumuster and TypeName. The dialog then probably asks the server for GetVehicleVaDeaDefaultByBaumuster, and on OK it should call InsertVehicleVaDea and expose the returned Vehicle_UID through NewRecordUID. Nothing pins this down today. A change in how the dialog decides between insert and update, or in how the agenda's main form reaches it, could silently turn new cards into updates or lose the UID. The dialog base classes are being reworked around a typed AgendaMainForm, so that risk is real.

I'm writing the test against the fake VaDealerServer, the same way as the edit test, rather than calling the save method directly. That way it exercises the real prepare, show and OK sequence the agenda uses. The supplementary data handler returns a filled response. The defaults handler echoes the requested Baumuster and TypeName and adds the salesman. The insert handler returns a fresh Guid. OK is clicked through Va.WithDialogs, which also collects any message boxes.

The test should assert several things. There are no messages. There is exactly one InsertVehicleVaDeaRequest. Its Baumuster is "90763313" although the input was "907.633-13", so the stored form is checked. SalesManLastName is "Novak", so the defaults really reach the insert. NewRecordUID equals the Guid the server returned. No UpdateVehicleVaDeaRequest is sent at all.